Deleting a point from a connectable polyline leaves that point's attachment behind: it is renumbered and ends up on a neighbouring point. Separately, one layout case (move plus resize) puts the object in the wrong place. Deleted points should lose their connection, and layout should land on the requested rectangle.

When a point is removed, the code sets `Points` to the shortened collection and then walks a clone of `polylineConnector.ObjectIndices`. It decrements every index that is `>= index`. An attachment on the removed point is never dropped, so it falls to `index - 1` and silently attaches the previous point. I'll call `polylineConnector.RemoveConnection(index)` before cloning. After that, every survivor matched by `>= index` is really above the removed position, which the comment should say. I'll leave the comparison itself alone. I still need to check that `RemoveConnection` does nothing harmful when no connection sits at that index, and that it keys on point index.

In the layout switch, the code moves by `rect1 - rect` and then calls `SizeRelative` anchored at `rect1.X/Y`. That is probably the pre-move origin, so the resize is measured from where the object used to be. Anchoring at `rect.X/Y` matches the position after the move. Both fixes apply to the sibling connectable class, and the layout fix also applies to the common element. Tests should cover three things. Deleting a connected point removes its connection. Connections above it shift down by one. A combined move-and-resize ends exactly at the target rectangle.